The database context reaches its index service under more than one member name: the search paths call it one way, other parts of the engine another (one of them an unclear two-letter name). Readers cannot easily tell these are the same service, and future callers may pick different names again. I want every call site, search included, to reach that service through one clearly named accessor. Observable behaviour of loading and searching indexes should stay exactly the same.

In this file, the composite-index searches call EnsureDatabaseOpen, then IndexManager.LoadIndexAsync, then IndexManager.SearchCompositeIndexAsync, with or without values. The full-text search does its type check first, loads through IndexManager.LoadIndexAsync, then returns a.SearchPhrase. Elsewhere the same kind of work goes through IndexManager or through databaseContext.gd: index creation inside RunInTransactionAsync, SaveAllDirtyTables on commit, UpdateIndexRecords and SaveIfDirty on writes, and the g, c, l, f, u and z calls during rollback and offset cleanup. These are probably one service under two names. I will give it a single accessor and point every caller at it. I would rather not keep an alias beside it, since a second name is the very thing that causes the confusion.

The change has to be purely a rename. The order matters and must stay as it is: EnsureDatabaseOpen runs before any index access, loading runs before the search because the search reads only what the load brought in, and the full-text search must not load a non-full-text index at all. I keep ConfigureAwait(false) on every call. Every other caller has to move over too, and the context's own definition needs a look. The RecordHeader accessors become properties in the same sweep. Tests should check that composite search, with and without values, returns the same results as before, that a closed database still fails at EnsureDatabaseOpen, and that SearchPhrase results are unchanged.